The SwitchPowerObject mission objective completes as soon as any one of its tagged powered objects turns on, even when it is configured to require all of them. An objective set to All should complete only once every tagged object has power.

Right now each tagged powered object gets an OnPowerChangeHandler that logs the state and calls Complete() whenever isPowered is true. That ignores targetScope completely, so an All-scoped objective over two engines completes the moment the first engine powers up. The class summary also only describes the any-one behaviour.

I want to keep the per-object handler and tighten its condition. Completion should require isPowered, and then either targetScope being Any or targetPoweredObjects.TrueForAll(o => o.IsPowered). Checking the whole list inside each handler means whichever object powers on last is the one that triggers completion. I am relying on IsPowered already reflecting the new state by the time the handler runs, which I should confirm. I also update the summary so it covers both scopes. A test should power two drains one at a time under All, check that the objective is not complete after the first, and check that it is complete after the second.